Reimport All and Reimport on a single mesh do not reliably reread every loaded mesh. With two meshes from different files, Reimport All can skip one and reread another twice. When several loaded meshes come from the same file, reimporting one of them can leave the others stale. Each loaded mesh should be reread exactly once, including meshes that share a file, so edits on disk actually show up.

ReimportAllAssets walks m_loadedMeshes by index and calls ReimportAsset on each entry. As I understand DoImportMesh, a reimport removes the old entry and appends the new one to the end of the list. So with entries a and b, index 0 reimports a and the list becomes b, a'. Index 1 then hits a' again, and b is never reread. ReimportAsset has a related fault. It compares each entry's FilePath with asset.FilePath on every pass. Reimporting the first match destroys the old asset, which clears its path, so later entries sharing the file no longer match. The same index shifting applies there as well.

I plan to walk a snapshot of the list taken with ToArray, and in ReimportAsset to capture the path once before the loop. I use that captured path for both the comparison and the File.Exists check. In Reimport All, an entry that was already reimported through another mesh on the same file ends up destroyed with an empty path, so ReimportAsset skips it. Tracking a visited set would also work, but the snapshot plus the captured path is simpler.

The test should cover three cases. After both files change, Reimport All leaves both meshes with the new vertex count. Two meshes imported from one file both pick up a later edit. The final order places b first and the two reread a meshes last.